The rows in this domain class cannot carry their own actions. A view that lists them has no way to bind a per-row "show history" button or an action click back to a command. Each item needs to expose such commands so the list can wire them up directly.

This class is a plain notifying model in telviRo.Domain. It holds fields like colorTimeLimit, runningCondition and isEnable, and each property raises RaisePropertyChanged with its own name. It has nothing a WPF button in a row template could bind to, so clicks would have to go through relative-source bindings up to a parent view model. I'd rather let whoever builds the items assign commands onto each one. So I'm adding ShowHistory and ActionClicked as ICommand properties, which brings in System.Windows.Input. Their setters raise change notification the same way as the other properties, so a command assigned after binding is still picked up.

The domain class only stores the commands. It never creates them, so the view model that fills these items probably needs updating to set both. A null command leaves the bound button doing nothing when clicked, which is acceptable. A test should check that setting either property raises PropertyChanged with the exact names "ShowHistory" and "ActionClicked", and that the getter returns the instance that was set.